Add a regression test for the sub-manager settings screen. In the old version, one sub-manager computer could manage several networks, each stored as its own row. When the screen is opened and closed, those rows should fold into a single network: the lowest-numbered one. Every client on the others should move onto it. Today nothing checks this for a sub-manager with three networks whose client sits on the last network. If clients were left on a network that no longer exists, they would drop out of management.

The existing UI tests open forms through Bf.Open, run actions with Bf.Run and then check the database with Bf.Value and Bf.Column. For FrmSetSubManager_V2, I expect opening and closing the form to migrate old-style BF_SUBMANAGER_M data, where one COMPUTER_ID has a row per NETWORK_ID, into the one-network-per-sub-manager model. The case I want pinned is the one most likely to go wrong. There are three networks, and the only client sits on the last one, not the first. A migration that keeps the first row but forgets to re-point clients would leave that client on an orphaned network. I need to check the form code to confirm this is where the consolidation happens, and that it really chooses the first network.

To stay clear of existing data, I read MAX(NETWORK_ID) and MAX(MANAGER_ID) from BF_SUBMANAGER_M, defaulting to 1, and build net+1..net+3 and mgr+1..mgr+3. Each network also goes into BF_NETWORK_M. The sub and client IDs use the "54" and "55" prefixes with Bf.N so runs don't collide. The client's IP uses Bf.N modulo 250 so it stays a valid octet. MAIN_FLAG is 0 because this is a sub-manager, not the main one.

After closing the form, I assert two things. First, the client's NETWORK_ID equals net+1. Second, BF_SUBMANAGER_M holds exactly one row for the sub, with network net+1. Bf.Column takes the "BarrierFrame" argument, probably a database or connection name. The sub-manager has no BF_COMPUTER_M row, so later saves in other tests could trip over it. I therefore delete its BF_SUBMANAGER_M rows at the end. I leave the client and network rows in place, which should be harmless.